Several test suites open a side-column or offer-column button the same way: tap it, wait a second for the column to slide out, then tap it again. ShopTests keeps this in its own private helper, while the coop, gift, tournament and daily-dungeon tests each write the three steps out by hand. The result is that the slide-out behaviour is described in several places. Any change to it means hunting down every copy. The tests should share one place that expresses "slide the column out, then open the button", with each suite's behaviour unchanged.

Right now ShopTests has a private static TapOffer(SpriteButton). It calls Click, runs FrameLoop.RunSeconds(1), then calls Click again, and its summary says the first tap on the offer column slides it out and the next one opens the offer. CoopTests.OpenCoop, GiftTests, TournamentTests and DailyDungeonTests repeat exactly that sequence inline on coopButton, joinTournamentButton and the daily-dungeon side button. The offer column and the side buttons behave the same way, so it is one gesture copied around.

ShopTests derives from EconomyTest, and the other suites derive from OnlineTest. Click and FrameLoop are already reachable from EconomyTest, where Click and the IsShown helper are used, so I'll put a protected static helper on EconomyTest. I'm inferring that OnlineTest derives from EconomyTest, since those suites need to see the helper, but I should confirm that. I'm calling the helper SlideOutAndClick rather than keeping TapOffer, because it now serves side buttons as well as offers. Its summary will cover both kinds of column. Making TapOffer public in ShopTests would tie the other suites to an unrelated test class, so the base class is the better home. I'll delete the private copy in ShopTests and switch its three callers: the VIP offer, the first gene value pack, and the super bundle.

The one-second wait has to stay exactly as it is so the slide animation finishes before the second tap. Nearby timing also has to stay intact. In particular, the RunSeconds(6) before the super bundle is there because the column slides back in after 5 s untouched, and it has to remain outside the helper. No new test is needed. The existing assertions already pin down the behaviour: popups active after the second tap, and IsShown(COOP_MAIN). Passing them unchanged is the check.